When the light CCAM assistant is opened on its own, with no full assistant started first, its window comes up with an empty library. Its search results do not arrive either, and practice acts do not convert. The light assistant should work standalone, the same as when the full assistant's start has prepared everything.

Right now the light window is created right after the services are registered, `InitAssistant` is called, and the window is shown. Nothing on this path sends `REFRESHDATA`. The full assistant's start, `NotifyCabinetChange`, sends that message so its data access answers with DATACHANGED and the library loads its families. With the light assistant alone, that trigger never fires. Also, the search results come back through the MvvmLight `DispatcherHelper`. The full assistant's locator probably initializes it, so the standalone path needs to call `Initialize` itself before the window and its view model exist. I'd rather repeat those two steps here than pull in the full assistant's startup, which registers much more.

The send goes after `InitAssistant`, so the cabinet and patient are set before the refresh. A related gap is in `ActeParamToActeParamViewModel`. It asks the locator for `"DataAccessLib"`, which isn't registered when only the light assistant's `"DataAccessLight"` exists. It should check registration first and leave the flag at its default. A test should build the data access with no `"DataAccessLib"` and convert HBLD036's single practice act. It should assert `RefActe` "CCM" and `AppliqueFacturationSpecifique` false.